On the SMS screen, if I untick 광고 and then register another sender through the sender-list button, the message box turns the ad flag back on. The byte count and message class it shows then differ from the text actually sent. The box should keep the host's ad setting whenever its status is re-initialised.

sbInitSmsStatus sets up the message box from the login state. A missing sender number or identity check locks txtContents and the special-character and image buttons. Otherwise it unlocks them. Each of the three branches also writes blnAdverTF: False in the two failure branches and True when everything is in place. The host already sets the flag itself from its 광고 checkbox through fnSetAdverTF. So any re-init, which probably happens after registering a sender from frmConfigMessage, quietly sets the flag to True over the user's unticked box. The ad prefix then gets counted, and txtSmsDiv reports a length and class that don't match what goes out.

The fix is to take the blnAdverTF assignments out of all three branches, so this routine only handles the contents text and locking and unlocking, and the ad flag stays owned by the host. I could instead re-read the checkbox here, but the box shouldn't reach into its parent. In the failure branches editing is locked anyway, so the flag doesn't matter there. I'll update the summary comment to match.

The existing MessageTests case with 광고 unticked should be extended: register a second sender from the sender-list button, then check that txtSmsDiv still reads the plain-text count.